In the license manager GUI, when a valid license update file is chosen, its displayed path is shortened to a width read from the wrong table layout panel. The label holding the activation file sits in a different panel, so the shortened path does not fit the column it appears in. The path should be shortened to the width of that label's own column.

Once ValidateFile passes, the code looks up where labelActivationFile sits by calling GetCellPosition on tableLayoutPanel_UpdateFile. It then reads that column's width from the same panel's GetColumnWidths and hands the width to ShortenPath to build VisibleLicenseUpdateFile. But the label is a child of tableLayoutPanelActivation, not of tableLayoutPanel_UpdateFile. The cell position therefore comes from a panel that does not hold the label, and the width belongs to some column of the update-file panel. If that panel has fewer columns than the column index returned, the lookup could even go out of range. The probable result is text cut too short or too long for where it is actually drawn.

The fix is to ask tableLayoutPanelActivation for both the cell position and the column widths. I could measure labelActivationFile.Width instead, but an AutoSize label reports its current text width, not the space it has. The column width is the right limit.

Other places in this file that shorten paths may copy the same pattern and still need a look. A test should place a long path, check that the visible text fits the activation column's width, and confirm a short path stays as it is.